Several parts of the shop synchronisation misbehave. Order import fetches only the first 10 order IDs in the date range, so any later orders are silently missed. When a product's promotional prices drop to zero, updating it leaves the old promotion switched on in the shop. Photo lookup by file name can pick up the wrong file when another file's name merely ends with the wanted one. A failed photo upload disappears without any trace. All four should behave correctly: every order fetched, promotions cleared, exact file matches, and upload failures logged.

The order import is the most serious problem. getOrdersFromDate makes one call to API.getOrders with position 1 and a page size of 10, from dataod to today, and then loops over whatever comes back. Any shop with more than ten order IDs in that range loses the rest, and nothing reports it. The strict comparison against idOstatniegoZamowienia then filters this partial list, so the missing orders are never seen at all. I want to keep asking for pages of 10 until one comes back with fewer than 10. Each request starts at the number of IDs collected so far plus one, which keeps the old 1-based start. If the total is an exact multiple of ten, I pay for one extra call that returns an empty page, and that ends the loop. I still need to check whether getOrders can return null rather than an empty array for an empty page. The filtering and fetching of each Order stays as it is, working on a List<int> instead of the array.

In the product update path, the promotion block only ever sets Promotion to true, and only when both promotional prices are positive. Otherwise the comment says the earlier promotion state is left alone, so a product whose promotion has ended keeps showing the old promotional price in the shop. The fix is an else branch that sets Promotion to false. I am not clearing PromotionBrutto or PromotionNetto. With the flag off they should not matter, though that is worth confirming against the shop's behaviour.

ZnajdzSciezke first tries the profile folder, then the provider's "<name>_zdjecia" folder, and then any entry in Helpers.ListaPlikow whose path ends with the file name. That last test is too loose: "t1.png" also matches "xt1.png" or "foto_t1.png", and the first such hit wins. Prefixing the name with Path.DirectorySeparatorChar forces a whole file-name match. This needs to happen in both passes, the plain one and the second one with underscores turned into spaces, so both use the same rule. Comparing with Path.GetFileName would also work, but the separator prefix keeps the existing EndsWith shape and is the smaller change. Entries in ListaPlikow are probably full paths. If any are bare names without a directory, they would stop matching, and I should check how that list is built.

The photo-adding method catches everything and returns 0, and that is all the caller gets. I am keeping the 0 return, since callers treat it as "photo not added". I am also adding a Log.Error call that names idTowaru and carries the exception message and the exception itself, so failures can be diagnosed.

Elsewhere, a few related fixes go in alongside. The freshly created family product read back after creation has to join the list the photo pass searches, or its photo is never attached. A newly added product's ID should be recorded in the identifier table. Reading delivery and payment names should not throw when there is no name in the chosen language.

The tests should pin these behaviours down. The big-package import should attach exactly one image to the variant family. After the promotional prices are zeroed and the import runs again, the product's Promotion should be false and the shop should hold two images. The order test should seed more than ten orders, for example order 31 plus eleven more, and check that all of them reach the output file, including one whose delivery name lacks the Polish translation.